The overworld decor test in OverworldMoreTests crashes with a null reference whenever an active decor component, such as a Rotate or Mover, sits on an object that has no Renderer. It should instead just describe that component without a material and keep comparing the decor state.

The test gathers every component on active objects whose type is in the decor list. It then uses the look lambda to build a string from the position, the local Euler angles, the material name and the material's texture offset. For everything except ScrollTexture, it gets the material from c.GetComponent<Renderer>().sharedMaterial. Several decor types, such as Rotate, SinPos, Mover and Rock, are probably placed on plain transforms or parent objects that have no Renderer. In that case GetComponent returns null and the dereference throws. The same happens if a renderer has no shared material.

I don't want to filter those components out, because their transform changes are exactly what the test should still see. So I'll make the renderer and material access null-conditional. A missing material then shows up as empty text in the string. ScrollTexture's mat could also be null, and this covers that too. A useful check is that the test runs past such objects and still reports transform differences for them.